Once the version dialog opened from the main window's menu is closed, choosing the menu item again does nothing, and the display panel opened with the 外観 button behaves the same way. Both windows should reopen as often as the user asks for them.

menuItem2_Click shows this.version only if it is not IsDisposed. Closing a non-modal form disposes it, so after the first close the check fails and the click silently does nothing. button3_Click has the same guard for on_off. Both forms are created once along with their owner. One option is to build a new version form in the handler. I would rather have each form hide itself when the user closes it. That keeps the single instance, and anything else that holds a reference to it stays valid. The existing IsDisposed guard can stay as a fallback, and the comments in both handlers need rewording to match.

The catch is that cancelling the close must not stop the application from shutting down. It should probably apply only to user closes, and this needs checking. The test invokes menuItem2_Click through reflection, closes the box, asserts it is not Visible, invokes the handler again and asserts it is Visible. A similar test covers on_off.